The file that manages KOMPAS document references imports the hide-messages enumeration under the alias ksPartEnum. That name suggests a part-related enumeration, so every place that silences KOMPAS dialogs reads as if it used part constants. The alias should match the enumeration it stands for, so readers are not misled. Behavior must stay exactly the same.

At the top of the file there is a using alias that maps ksPartEnum to Kompas6Constants.ksHideMessageEnum. The alias is used in three places. Each time it appears as ksPartEnum.ksHideMessageYes, passed to SilentScope together with _host.App: once around the part update that starts from SafeFileName(part), once in the fallback that re-points association views when ReplaceInDocument fails or AllViewsPointTo returns false, and once around the loop over candidate old paths. The name is only misleading. The value itself is not about parts, even where it wraps the part update; it just suppresses KOMPAS messages.

I'll rename the alias to ksHideMessageEnum, the same name as the enumeration, and update the three call sites. I'm keeping an alias rather than writing the full Kompas6Constants qualification each time, because the alias keeps the calls short and matches how the file is already written. This is a compile-time rename only. The enum value and the SilentScope calls stay the same, so no behavioral test is needed. The build itself will confirm that no use of the old alias remains in this file. No other file is affected, because a using alias applies only to the file that declares it.